The driver's side mirrors jump when you switch between them. If I tilt one mirror down, select the other mirror, then go back and nudge the first one, it leaps to its upper limit instead of continuing from where I left it. Switching mirrors should keep each mirror's angle, including downward or leftward ones.

Today TempRot holds the mirror angle between calls. It is reloaded from MySideMirrors[SelectedMirror].localEulerAngles only when SelectedMirror differs from PreviousMirrorIndex. Unity reports those angles in the 0–360 range, so a mirror tilted to -6 degrees comes back as 354. The clamp limits MirrorsMaxDownPos, MirrorsMaxUpPos, MirrorsMaxLeftPos and MirrorsMaxRightPos are signed degrees, so 354 is clamped to the upper or right limit on the very next move. That is the jump. The existing comment claims negative limits stay consistent, but that only holds while the same mirror stays selected.

I will convert x and y to signed degrees with Mathf.DeltaAngle(0, …) right after the reload. z is not clamped, so I leave it as it is. I prefer this to unwrapping the limits or tracking a stored angle per mirror, because it keeps the existing flow and fixes both axes at the single point where the bad values enter. The quirk where mirror 0 starts from the zero vector stays as it is. I will also rewrite the clamp comment.

The test should tilt R down, switch to L and move it, then switch back to R and move it again. It should then check that R's x angle, read back as signed, stays near its small negative value and has not snapped to a limit, and that L keeps its own angle.